The block-detail controller, like several others in the API, is full of conversion noise. It calls `.ToString()` on values that are already strings, on the result of `new string(...)`, and on decrypted text before deserializing it. It also declares locals only to assign and return them in one statement. None of this changes behaviour, but it makes the decrypt and decompress pipeline hard to read. It also hides which values really are strings. I want these redundant conversions and throwaway variables gone so the controller reads plainly, and every endpoint must return exactly what it returns today.

The two lookup paths in this controller, the loop over `blocks` and the single-folder branch on `t`, both run the same pipeline. They take the stored `Data`, pass it through `Compression.Decompress`, and then `GenerateHash1.SymmetricDecrypt`. They deserialize that into a `Chain`, decrypt `chain.Data`, and deserialize the result into a `hashdetail`. At each step the code appends `.ToString()`: on `bb.Data` and `t.Data`, on the decrypted string, on `chain.Data`, and on `datas`, which is declared as `string`. When the response object is built, `file` is set to `new string(enc.GetChars(file)).ToString()`, and a new string needs no further conversion. `GetFolderName` and `GetfileName` each declare a local, assign the query result to it inside the `return`, and never use it again.

The cause is defensive conversion that was never needed. `SymmetricDecrypt` already returns a string, since its result feeds `JsonConvert.DeserializeObject` and `datas` is typed `string`. The stored `Data` fields and `chain.Data` are probably strings as well, because they are passed straight into the decrypt and decompress helpers. I will confirm the property types on the entity and on `Chain` before relying on that. If either turns out to be something other than `string`, dropping the call would be a compile error rather than a silent change. The only runtime difference is null handling. Today a null `Data` throws `NullReferenceException` at the `.ToString()` call. Without it, null reaches `Decompress` or `SymmetricDecrypt`, which will probably still throw, just from a different place. I am not adding null handling here, because this is a pure readability pass.

I am keeping the pipeline shape as it is rather than pulling the repeated decrypt sequence into a shared helper. The duplication between the two branches, and across the other controllers, is real and worth tackling later. Folding it in now would mix a refactor into a behaviour-preserving cleanup and make the result harder to check. For the two name lookups, returning the query directly is the obvious simplification. `FirstOrDefault<string>()` still yields null when nothing matches, as it does now.

The same pattern appears in sibling controllers, and they should be cleaned up together so the codebase stays consistent. That covers `.ToString()` on `Result.Data`, `body.Data` and `p[i].Data`. It also covers a `(string)` hop before `ByteCompress.Decompress`, which I need to check has an overload or implicit conversion for the Redis value. Other spots are an `(int)` cast on an ID that is already `int`, `Convert.ToInt32` around `Id` selections returned as `int?`, and unused `contentType` and `response` objects created next to `HttpClient` setup.

Tests should pin down that the block-detail endpoints return identical payloads for a known stored block. That means the same `Data`, `PreviousHash`, `Hash`, `FileName` and `FolderName`, and the same decoded `file` text. They should also confirm that `GetfileName` and `GetFolderName` still return null for an unknown ID.